The OneDrive test that checks an expired token gets refreshed and the request retried still builds its own local HTTP listener. It picks a free port, starts a background loop to answer requests, and swaps the web request factory in and out by hand. The same file already has a shared helper that does all of this for the other local OneDrive tests, so this test duplicates that plumbing and could drift from it. Please make this test use the common setup, keeping exactly what it asserts. Also, the helper's summary comment reads awkwardly and should be fixed.

The test OneDriveRequestRefusedForAnExpiredTokenIsRetriedWithTheRefreshedToken currently does its own setup. It reserves a loopback port with a TcpListener, starts an HttpListener on that prefix, and loops on GetContext in a Task. Requests ending in "/token" get a body containing a fresh access token. Every other request has its Authorization header recorded and gets a 204 if it is "bearer fresh", otherwise a 401. The test then points System.Net.HttpRequestFactory at the local prefix, calls DeleteFile on a OneDriveService whose AccessToken is "expired", and resets the factory in a finally block.

Just below it sits WithLocalOneDrive(Func<HttpListenerContext, string> answer, Action<OneDriveService> use). Its signature and opening TcpListener lines show it does the same port reservation. It probably also does the listener loop, the factory redirect and the reset. The answer delegate returns the body string and can set the status code through the context, which fits this test's per-request logic.

I'll replace the inline plumbing with one call to that helper. The answer lambda returns the token JSON for "/token" paths. For anything else it records the header, sets 204 or 401 and returns "". The use lambda calls DeleteFile on the service it is given. One detail needs checking: the old code built the service with AccessToken = "expired". The helper has to hand over a service in that same state, or the assertion on "bearer expired" fails. I'll confirm how WithLocalOneDrive constructs its service before depending on it. The sentTokens list stays outside and is captured by the closure.

I'm not building a second helper or making the listener a class fixture. The existing function already fits, and keeping one path means fixes to the listener setup reach every test. The assertion stays the same: exactly two recorded non-token requests, first with "bearer expired", then "bearer fresh". That confirms one retry after the 401 and that the refreshed token is used. I'll also reword the helper's summary to "Runs use with a OneDriveService…", since "Hands use a…" reads badly. No other files need changes.